The test helper that reads exported PQDIF files makes every caller take back the data source name through an out parameter, yet no test uses it: each call site discards it. Simplify the helper so it returns only the channels, with less noise in the tests.

Today ReadChannels in PqdifReader reads the records and treats the second one as the data source. It pulls the channel definitions from it under the ChannelDefns tag and also reads its NameDS text into an out string. Every caller in the event and trend tests but one passes `out _`. One passes `out string source` and then never reads it. So the out parameter is dead weight, and the NameDS tag Guid exists only to feed it.

I'll drop the out parameter and the NameDS constant, and index records[1][ChannelDefns] directly for the definitions. How channels are built from records[2]'s ChannelInstances is left as it is. Every call site then has to lose its out argument: the two event-test methods, the second-pass test and ReadTrendFile. The existing assertions on channel names should keep passing unchanged. No new test is needed, because behavior for the channels is the same.